Loading a file that isn't a saved character state currently throws out of the load handler. Instead, the user should get an "Unable to load character" message, and whatever character is already open should stay intact. A test should cover this.

The save/load test already round-trips a character through a state file and checks the restored HP, power groups and notes. The load path deserializes with XmlSerializer. Handed garbage text, Deserialize throws InvalidOperationException. Today nothing catches that, so the reader stays open and the window is left in whatever state the exception reaches. The fix on the window side is to catch InvalidOperationException, show "Unable to load character", and return before setFormInfo. The reader gets closed in a finally. Since character is assigned only when deserialization succeeds, the old character should probably survive.

For the test, I reuse the same temp file. I overwrite it with "not a saved state", build an OpenFileDialog whose FileName points at it, and call loadDsqFile through Ui.Call. The call is wrapped in Ui.Dismiss, so the modal box is closed and I can assert it appeared. Then I assert hpLabel still reads "25 / 30 (+3)". That pins down both that the message appears and that the loaded character is kept.